Several local variables in this file have names that hide what they hold. The counters that cap the friend and non-friend helper candidates are called `ff` and `oo`. The button pulled off each helper plate is called `damageCounterBt`, as if it belonged to a damage counter. I want these renamed to say what they actually are, so the helper selection and plate-enabling code reads correctly. Behaviour must not change.

The helper-candidate code shuffles two lists, friends and others, and walks each one. For every helper it adds the ID to `Player.HelperIDTmpList`, bumps a counter, and breaks once that counter reaches 5. The counters are named `ff` and `oo`, which only make sense if you already know the loops. Lower down, the loop that toggles `Enable` on each object in `helperObjList` stores the `UISpriteButton` it gets as `damageCounterBt`, a name that points at an unrelated feature. I'll rename them `friendCount`, `otherCount` and `plateButton`. These are locals, so the edit stays inside their methods and nothing else has to change. Pulling the two loops into a shared helper would be a bigger refactor than I want in a rename-only pass.

Other files are getting the same kind of cleanup at the same time, such as `tmpvalue` becoming `volumeLevel` and `cardId` becoming `rewardAmount`. That keeps this change consistent with them. I'm keeping the `>= 5` comparisons, the break placement, and the missing null check on `GetComponent<UISpriteButton>()` exactly as they are. Since behaviour is unchanged, a test would only need to confirm two things: each list still adds at most five IDs, in shuffled order with friends first, and every plate's `Enable` still follows `flg`. A clean compile is the main check.